When I ask for the group membership of a short, group or broadcast address, the query is refused. Only the special codes from 0xA0 to 0xFD should be rejected. Normal addresses should be queried so the menu can show groups, including when the gear sit in several groups.

The guard at the top of this query routine tests `daliadrcode >= 0xA0 && daliadrcode >= 0xFD`. Both comparisons point the same way, so the check reduces to `>= 0xFD`. The routine returns `8*DALI_CMDBUFFERSIZE` only for 0xFD through 0xFF. It passes the special command range 0xA0–0xFC through as if those were addresses. The intended filter is the special range itself. The fix is to make the second comparison an upper bound, `<= 0xFD`, so the early return covers 0xA0 to 0xFD inclusive. Codes below 0xA0 then go on to the two-query frame, where `b[1]` is the address code with its lowest bit forced to 1. Codes above 0xFD also go through, which is where broadcast probably sits. I want 0xFD rejected and 0xFE/0xFF accepted, so I keep the exact bounds.

The comparison itself is the only thing that needs to change. The UI test for the "DA1 Grps" screen should check the display after pressing Minus, before Rec. When the gear are in several groups it should read "@XX:    Gr = ?X ".